In the `animation` shorthand, the word `normal` is never taken as an animation direction. It falls through to the other checks and may be taken as something else or dropped. Writing `normal` in the shorthand should set the entry's direction to normal, the same as setting `animation-direction: normal` directly.

The shorthand parser sorts each word by trying each kind in turn. A bare number or `infinite` becomes the iteration count. After that comes the direction through `ParseEnum(StyleProperty.AnimationDirection, word)`, then the fill mode, then play state, then easing. The direction branch skips both `normal` and `none`. Because of that, `normal` never reaches `directions[entry]`. It goes on to the fill-mode check, and what `ParseEnum` does with it there still needs a look. Past that, the remaining branches in view do not seem to match it either. `normal` is a valid direction keyword, so I stop excluding it and keep only the `none` exclusion. `none` is a fill-mode value, or possibly the name, and should stay out of the direction branch.

`normal` has no fill-mode meaning, so putting direction first takes nothing away. One edge case: `normal` can also be an animation name. Since keyword matching runs before any name handling, a name written `normal` would now be read as the direction. I should check how names are handled after these branches. A test should check that `animation: spin 1s normal` gives the normal direction. It should also show that `none` still sets neither the fill mode nor the direction.